The action dispatch code spots message actions by comparing ActionTypeScopeId with the raw number 5004, both for computer actions and for session actions. That magic number is hard to read and can drift out of sync. The check should name the message action type explicitly and behave exactly as it does now.

Right now, when computer actions are dispatched, an action whose ActionTypeScopeId equals 5004 is sent once for each user in pRequestDto.UserItemList, carrying its message. Every other computer action goes out as a single entry with no message. The session action path uses the same literal to choose between oSessionActionData.Message and string.Empty. The comment next to the first check is the only place that says 5004 means "message". I want both checks to use a named enum value, ActionTypeScope.Message, cast to long to match the id type. That follows the pattern already used for (long)ActionStatusEnum.Sent a few lines further down.

The enum has to exist, or be extended, with Message set to exactly 5004. Otherwise the behavior changes without any warning. I'll also look for other places in the project that hard-code 5004. A test should confirm that a message action still fans out to one entry per user with the message text. It should also confirm that a session message action keeps its Message, and that any other action type gets an empty string.